Two camera import tests can hang or fail without saying why. When `Display()` on the DorleTec import UI runs into a problem, it shows a message box and waits for someone to dismiss it. Under the test runner nobody does, so the test stalls, or it ends with a bare "expected True" that hides what the message said. I want these tests to end when this happens, with the text of the message box in the assertion failure. The remote-server test should also not leave form handlers registered for later tests.

The tests already script the capture dialogs through `FormDriver.WhenShown`, which runs a handler when a matching form appears, for example clicking `btnOK` on the capture form. Nothing handles the case where `clsDorleTec.Display()` reports an error with a message box. That modal `MessageBoxForm` sits open with no handler, so the test blocks. If something else does close it, `Display()` probably returns False, and `Assert.True` fails with no detail. In the remote-server test, `Assert.True(oImport.Display())` is not wrapped at all, so a failure skips any cleanup of the registered handlers. The local test already has a Try block.

I plan a small shared helper. It registers a `WhenShown` handler for a visible form whose type name is `MessageBoxForm`. The handler reads the text with `FormDriver.MessageText` and sets `DialogResult.OK` to close the box. After an error the capture form is probably still open, so the handler then registers one more handler that clicks `btnCancel` on the capture form. That closes the flow and lets `Display()` return. The helper returns a closure over the captured text, which I pass as the message argument of `Assert.True`. I use a closure rather than a plain string because the text is only known after `Display()` has run.

One edge case is the order of handlers. The message handler has to be registered after the scripted capture steps, and it only fires if a message box actually appears. On the happy path it never runs, the closure returns Nothing, and the assertion message is empty. The cancel handler is registered only inside the message callback, so it cannot interfere with the normal OK path. I still need to check how `FormDriver` matches handlers when more than one is pending, to be sure `IsCaptureForm(g, "btnCancel")` does not take the capture form before the `btnOK` handler. In the remote test I wrap the call in Try/Finally and call `FormDriver.Reset()`, so handlers do not leak into later tests.

A test should pin down two things. When the import fails, the assertion message holds the message box text. The test also completes instead of hanging.